The CRecipe constructor names its item parameters idOut, idIn1, idIn2 and idIn3, even though they take CItem objects, not identifiers. Callers reading the signature or using named arguments are misled. The parameter names should describe what is actually passed.

Right now the CRecipe constructor takes CItem values in parameters called idOut, idIn1, idIn2 and idIn3. It wraps each one, with its count, into a CStack for m_out, m_in1, m_in2 and m_in3. The "id" prefix suggests a numeric or string key, not an item object. That makes the signature misleading and invites confusion with any real identifiers elsewhere. I want to rename these to itemOut, itemIn1, itemIn2 and itemIn3. That matches the CItem type and keeps the existing nbX naming for the counts. The order, the types, the null and 0 defaults and isUpgrade all stay exactly as they are, so the behaviour does not change.

In C# a parameter rename matters only to callers that use named arguments such as idIn1: ... Those calls would stop compiling. I still need to search the project for any named-argument calls to this constructor and update them. Positional callers are unaffected. No new test is needed beyond the existing build succeeding and recipes still building the same stacks.